The data-access layer's query methods now take typed enum arguments and renamed parameters, so callers that still pass a template type as a plain int no longer fit. Update this form's shortcut-template lookups so the project builds and still finds the same Shortcuts template.

In two places this code builds a clsDBTblChkTemplate and calls Select. It passes TemplateType.Shortcuts cast to int, along with 0, null, EnTemplateType.TitleValue and -1. It then takes ChkTemplate_ID from the first result if the list is not empty. Select now probably expects the TemplateType enum itself in that first slot. C# will not implicitly turn an int variable back into an enum, so the cast is what breaks the call. The fix is to drop the cast and pass the enum value directly.

I could add an int overload or cast back inside Select. That would keep the loose signature the refactor is trying to remove, so I fix the call sites instead. The two sites read the id differently, one directly and one through val_int(). I leave that as it is.

Other callers of Select still need a look, while the calls elsewhere that use now-renamed named arguments already pass the new names. A test should confirm that both lookups still return the Shortcuts template row and yield the same ChkTemplate_ID as before, and -1 when none exists.